Two element-handling paths can throw or misbehave when the element list has gaps or mixed element kinds. The ordered loop null-checks the wrong slot, and the select-all path treats any element that is not a picture as an equation. Both should handle only the elements they mean to handle.

In the loop over `this.els`, each step takes `index = order[i]` and then checks `this.els[order[index]] == null`. That indexes `order` twice. So the null test looks at a different element from the one the later `et` checks use, `this.els[index]`. When `this.els[index]` is null but the double-indexed slot is not, the next `.et` access dereferences null. It can also go out of bounds if `order[index]` is not a valid index. The check has to test `this.els[index]` directly, the same slot the remaining conditions read.

In the branch near the `SelArPic` call, the `else` currently handles everything that did not take the first branch as an equation. It touches `vis.equation.Length` and calls `vis.Action` on `this.els[this.picNum]`. For other element types those members are probably unset. Making the branch an explicit `else if` on `ElType.Equ` means other types do nothing here rather than crash. Tests should cover a null element reached through `order`, and select-all while the current element is not an equation.